Subtitles should not linger on screen after the voice clip stops. When the clip is shorter than the time given for the line, the text should still clear once playback ends, not wait out the longer estimate. We need a test that holds this behaviour in place.

The existing tests build a `SubtitleDisplay` with an `RTLTextMeshPro` text object and an `AudioSource`, then drive it through `PrepareForHighlighting`, `StartSequence` and `EngineLoop.Run`. None of them covers a clip that ends before the time passed to `PrepareForHighlighting`. I don't plan to change `SubtitleDisplay` itself. I want to pin what it should do in that case: once the audio finishes, the text goes empty even if the given time has not run out. I still need to confirm that the display really watches the source's playback state rather than only its timer.

For the test I make a real clip of 3000 samples at 1000 Hz, which is three seconds. I pass 4 as the time and 0 as the last argument, and call `Play` before `StartSequence` so the source is actually playing. I then run 60 * 5 frames, which is probably about five seconds, so both the clip and the estimate should be over by the end. I use two sentences so the sequence has more than one step to get through. The assertion is simply that `textObj.text` ends up as an empty string.